When a player saves a changed squad or alliance setup in the team list screen, the saved copy and the working copy end up sharing the same underlying data. Later edits to the working squads then silently change the saved squads as well, so the original formation can be corrupted or reverted incorrectly. The saved data should stay independent of any further editing.

Right now, in both places where ListTeamLogic commits squad changes (guarded by bSquadChange in one spot and bSquadChage in the other), it assigns clientData.currentSquads straight to clientData.squads and clientData.currentAlliance straight to clientData.alliance. That is reference assignment: afterwards both fields point at the same List objects and the same long[] arrays inside them. The comment already warns that the original data can be overwritten, and the aliasing does exactly that. Any later in-place edit to currentSquads or currentAlliance, such as setting an element of a long[] or adding to or removing from the list, also mutates squads and alliance. A "cancel" or "compare to original" step would then see no difference.

The fix is to copy deeply enough at the commit point. For squads I'd use ConvertAll, cloning each long[]. For alliance, which is a list of teams each holding long[] squads, I'd ConvertAll twice so every inner array is cloned too. Copying only the outer list would still share the arrays, and element writes are probably how servants get placed. Since long is a value type, Clone on the arrays is a full copy. Both commit sites need the same treatment. It would also be worth checking whether the reverse path, which seeds currentSquads from squads, has the same aliasing. A test should commit, then mutate a current squad element, and assert that squads and alliance are unchanged.